In LotLines.Touch, the spatial index built over every lot line is named `roads`, even though the method only handles lot lines and does not touch road edges. The name misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

Touch builds an STRtree<Seg> from every segment in `lines`. For each end of each segment it queries that tree within 0.05 for other segments. It skips the end if nothing is near, or if it already sits on another line's endpoint. The tree is called `roads`, but it holds only the lot lines passed in, and the method's own comment says road edges are not touched here. A reader could easily think the query checks against road geometry. I am renaming it to `index`, a neutral name that says the tree is just a spatial index over these lines. I keep the type, the 0.05 tolerance, the DistSeg check and the ReferenceEquals self-exclusion as they are.

This is a pure rename inside one method, so nothing outside it is affected and no new test is needed. Existing tests of Touch should pass unchanged. If any test needs adding, it would only confirm that a near-miss end still snaps to the nearby line while an end on an endpoint stays put.